List rows and cards for a club or match without a logo can still show the logo of whatever was drawn there before, once the list reuses a scrolled-out view. A logo-less item should show no logo. The tests need a way to reproduce reuse and check which images were set.

The test host helper already walks the visible views under a root and collects the texts of its TextViews. It has no way to make an adapter reuse a view, and no way to read what an ImageView was given. In the adapters, a row whose item has no logo starts no Picasso load, and the ImageView is never touched, so a reused view keeps the previous club's logo. It may even receive a load that was still pending for the old item. The fix in those adapters is to cancel the pending request and set a null drawable when the logo is empty.

To test this without scrolling a real list, I add Recycle. It asks the adapter for a view for row `from`, then passes that view as convertView when binding row `to`, which is how a ListView reuses rows. Images walks the visible views with a given id and returns each ImageView's ImageSource. Tests can then assert null for a logo-less row that follows a row with a logo. Walk skips hidden views, so the expected array's length also fixes how many logo views are visible.